When a service logs in or out, the DMS status panel (and the equipment status panel) should refresh its login rows. Today the handlers can be called from any thread and never trigger a rerender. A failed reload can escape an async void handler. The panels should update reliably, and a failed reload should be logged.

Right now both OnEvent handlers in StatusDmsControl just await UpdateApiLogins. The publisher may raise these events on a thread that is not the renderer's dispatcher. That means the reload touches component state off the dispatcher, and nothing calls StateHasChanged, so the rows probably stay stale until something else rerenders. The handlers are async void because the subscriber interface returns void. Any exception, before or after the await, therefore has no caller to go to and escapes the handler. I'll marshal both the reload and the rerender through InvokeAsync. I'll wrap them in a try/catch that logs through Logger. On failure the rows keep their previous values.

Changing the interface to return Task would touch every subscriber and publisher, so I'm keeping async void. StatusEquipmentControl has the same handler shape and needs the same treatment. A test should raise each event from a background thread and check that the rows rerender. It should also check that a throwing UpdateApiLogins is logged and doesn't crash or clear the rows.